The flags on the topic index come out wrong. A topic whose saved class progress is all zeros shows as worked on (green), even though nothing was done. Evaluation scores also leak from one topic to the next, so one topic's answered questionnaire can turn a neighbouring topic green, or its absence can leave a topic red. Each flag should reflect only its own topic: a progress string of all zeros counts as no work, and only that topic's questionnaire digits count. This matters because students rely on the flags to see what they have actually done.

In each of the six slots in ValidarBandera (three sections, each in Spanish and English), the code reads a saved progress string such as ValorPlayerPrefContestado1. It then sums the digits of the evaluation string into a counter such as incrementoEs. The flags are decided in order red, green, blue, so the last match wins. Green is chosen when the progress string counts as answered, when the counter is positive, or when practice for that section is set to "1".

The progress test is wrong. It reads `ValorPlayerPrefContestado1 != "" || ValorPlayerPrefContestado1 != j`. With the two clauses joined by or, any non-empty value passes the first clause at once. The comparison against j only matters when the value is empty, and then it compares empty against j. So a stored progress of all zeros, which means nothing done, still counts as answered. What I want is "non-empty and not the no-progress value". I have a string t for that comparison. It is probably the all-zeros pattern, but I will check what t and j hold before relying on that. The fix is to require both conditions: `(X != "" && X != t)`, with the rest of the or-chain unchanged. I am not reworking the chain beyond that, because the practice check and the evaluation sum are fine as they are.

The second problem is the counters. The incremento variables are assigned without a declaration, so they are probably fields. The digit loop adds to whatever value was already there, so a sum from an earlier pass, or from another topic shown in the same slot, carries forward. Once a counter is positive it stays positive. I will set each counter to zero just before its `if(ValorEval... != "")` block. Then an empty evaluation string also gives zero rather than a stale value. The other way would be to make them locals, but fields may be read elsewhere, so resetting in place changes less.

There are edge cases. An empty progress string must still fall through to the evaluation and practice checks, and it does, because the first clause is false. The English third slot tests `incrementoEn2 != 0` instead of `> 0`. Digit sums are never negative, so with the reset the two agree, and I will leave that as it is. int.Parse on each character still assumes digit-only strings, and this fix does not touch that. The six slots must all get the same two edits. If I miss one, the languages or sections will drift apart.

Nothing else in this file has to change, but I should grep for other readers of these counters and of j. That will tell me whether the old comparison hid a reason for j, and whether anything relied on sums carrying over.

The index test should cover these cases. Set all-zero class progress for some topics in both languages. Give one topic an English questionnaire with a 1 and an adjacent topic an all-zero one. Give a Spanish topic an all-zero questionnaire. Then check the flags after moving forward and back while switching between English and Spanish. Each flag must depend only on its own topic: green appears where that topic really has a score, and red appears where progress and questionnaires are all zeros. Finally, move forward in Spanish onto the zero-filled topics and check that all three flags come out red.